The two encryption tasks, storing the user security code and entering the project key, decide whether they can run by checking connection states under the old enum names. The connection states have been renamed, so these checks need updating. Both tasks should stay available when the controller is fully synchronized or connected for tools only, and unavailable otherwise.

Right now `CanRunTaskStoreUserSecurityCode` and `CanRunTaskEnterProjectKey` return true only when `MainWindow.Controller` is non-null and its `ConnectionState` equals `Connected` or `ConnectedToolsOnly`. The `ConnectionState` enum is being reworked across the project. Other code now uses `ConnSync` where it used `Synchronized`, `ConnTool` for the tool-level state, `ConnDirect` for direct mode and `Disconnected` at the bottom. The old member names are probably gone, so this file would no longer compile. I map the full-connection check to `ConnSync` and the tools-only check to `ConnTool`.

I keep two explicit equality checks rather than an ordered comparison like the terminal's `>= ConnDirect`. A range check would also enable the tasks in direct mode, and elsewhere direct mode is treated as special for locking. The null-controller guard stays as it is. The rest of this file probably needs a look for any other old enum names. A test should show that both predicates are true for `ConnSync` and `ConnTool`, and false for `ConnDirect`, `Disconnected` and a null controller.